When a normal (non-locking) button is clicked, it clears the shared active-button slot afterwards. This wipes out whichever button held that slot before, such as a locked tab. After any plain click, the previously active button should be active again.

Today, once a click passes the admission check and `lastClickTime` is stamped, a non-`keepLock` button can end up as `currentlyActiveButton` for the duration of the call. At the end, if it still holds the slot, the code sets `currentlyActiveButton` to null. That is why any earlier holder, probably a tab in lock mode, loses its active status just because an ordinary button was pressed.

I'll note which button holds the slot right after the time lock is recorded and before the lock and non-lock branches run. At the end, where the slot is currently nulled, I'll give it back to that button instead. If the recorded button is this button itself, I still fall back to null so a normal button never keeps the slot. I'm restoring the slot rather than skipping the assignment altogether, because that would change what the middle logic sees during the call. A test should click a locked tab, then a normal button, and check that the tab is `currentlyActiveButton` again. A normal click with no prior holder should leave the slot null.